The document-status query method in the RalleTec code carries needless clutter. It builds an EventResponse that is immediately overwritten and routes the status string through a throwaway local. The query should read plainly while returning exactly the same status text and result.

Right now, after oDack.Login(Usuario, Clave) succeeds, the method news up an EventResponse and then replaces it on the next line with the result of oDack.EventQuery(NumeroDocumento). That first allocation is wasted. The status is also built into a local, EstadoDocumento, which is declared at the top of the try block, and only then copied into Estado. The local exists only to be copied once. I plan to assign the EventQuery result directly when declaring oEvento. I will also write the concatenation of getSuperStatusCurrent(), "-" and getInnerStatusCurrent() straight into Estado.

The behaviour stays the same. Estado gets the same "super-inner" string, MsgError is cleared, and Correcto is returned. If EventQuery returns null, the getter call still fails as it did before, because the discarded default instance never protected against that. The login-failure path and the catch handling further down probably do not use EstadoDocumento, but I need to confirm that before dropping the declaration. A test should check that a successful query sets Estado to the two statuses joined by a hyphen and returns Correcto.